The coupon editor does not show the items a coupon applies to, and there is no way to add items to a coupon, so they cannot be maintained from this screen. The items read for a coupon can also end up on a different coupon, when the user picks another one before the read comes back. When a coupon is picked, its items should appear with code and name. The user should be able to add items from the usual item help, with each item listed only once. Those items should then be saved with the coupon.

Today ucCoupon holds only the auto-generate checkbox and the count. SetParamRefresh takes whatever voucher GetData returns at that moment. It fills that voucher's CouponApplyItemList from the first table of m_RefreshParam's DataSet and calls RefreshFields. Nothing in the editor displays that list, and nothing lets the user change it. CouponApplyItem itself carries only Voucher_CODE and RowState, so even a grid would have nothing to show per item.

There are two problems. The missing part is display and editing. The subtler one is that the read result is attached to the voucher shown when the batch finishes, not to the voucher it was read for. If the user focuses TFC1 and then quickly TFC9, the items read for one coupon can land on the other, and with saving of items added that would write them under the wrong code. So I want to keep the read list together with the @Voucher_CODE taken from m_RefreshParam. I will hand it to a voucher only when that voucher's Voucher_CODE matches, either right away in SetParamRefresh or in the next SetData. Once handed over, I clear the pending list, so a later SetData of the same coupon does not overwrite edits with stale data. Reading the code back from the parameter looks more reliable than trusting GetData timing. It is also simpler than cancelling or re-issuing reads on every focus change.

For the display I add a DataGridView in a bottom panel, with read-only columns bound to Item_CODE and ItemName, plus an "Add items" button. The grid's DataSource is a BindingList wrapping the voucher's own CouponApplyItemList. Rows added through it therefore go straight into the voucher's list, and the grid refreshes without a RefreshFields call. A null voucher clears the grid. The button opens frmHelpItemSelect for the voucher's Store_CODE, and it skips picks whose Item_CODE is already listed. New rows get the voucher code, the item code and name, and RowState Insert. Errors are reported through UMessageBox.NotifyErrorStatus instead of being rethrown from a click handler.

Edge cases need a look. CouponApplyItemList must never be null on a Voucher, or wrapping it fails; I believe it is initialised, but I should check. I assume SearchObject returns an empty list on cancel, not null. The cast of DataSource assumes ShowApplyItems has already run for the current voucher, which SetData guarantees. The Item_CODE and ItemName columns probably come from sp_PB_CouponApplyItem_Get, so FillList has to find those column names there. That stored procedure needs checking.

Other pieces have to move with this. CouponApplyItem gains Item_CODE and ItemName. GetSaveParam in the data layer must write the items. For any non-deleted voucher whose RowState is not None, it should call sp_PB_CouponApplyItem_Delete for the code and then sp_PB_CouponApplyItem_Insert per item, after the voucher update. It should also treat a voucher selected for editing as changed. Rewriting the whole set avoids tracking per-row state. The screen still has to mark a picked voucher so that it saves.

The test should seed two items and link TFQ1 to TFC9 in PB_CouponApplyItem. It should focus TFC1 and then TFC9, and assert that the grid shows exactly "TFQ1 TF coupon item 1". That pins both the display and the right-coupon matching. It should then change the memo and tick TFQ2 in the item help. Finally it should save, and check that the coupon's items are stored with it.